The SSE2 helper class for vector math has become hard to read, and it needs cleaning up without changing any results. Local names mislead: the byte-to-int fallback calls its scratch buffers low2, low1 and hi1, and the lookup vector in the short widening is spelled loookup_256. Some shuffle masks are written as bare literals where a named mask exists, casts and parentheses are redundant, and temporaries exist only to be returned. The AVX helper has the same problem: its Min reductions still use Max names. These should read clearly, with outputs bit-for-bit identical on every code path.

The class mixes Ssse3 fast paths with SSE2 fallbacks. Most of the code is correct, but in several places the naming works against the reader. The clearest case is the byte-to-int fallback that fills four Vector128<int> through a span or a pointer. It stackallocs two Vector128<short> as low2, then two Vector128<int> as low1, with hi1 pointing at low1 + 1. The first buffer holds the 16-bit widening, meaning bytes 0–7 and 8–15, not two "low" halves. The second is reused for both halves of each To_int_2 call. Someone reading low2[1] has to work out that it means "the high short vector". I'll rename these to conv16, conv32 and conv32_hi so each name states its width and role. The body is otherwise identical in both overloads, so the order written into vec[0..3] stays the same.

Shift_right_loop_byte for Vector128<int> passes (byte)shift when shift is already a byte. The 16 - shift argument is also wrapped in doubled parentheses. Both overloads keep the unchecked cast, because the comment explains it: above 16, 16 - shift goes negative and must wrap rather than throw. Dropping the redundant cast and the extra parentheses doesn't change that. The Ssse3 AlignRight path is untouched.

HorizontalAdd_Twice (float and int) and the int HorizontalSub_Twice spell the shuffle mask as 0b1011_0001. The int subtraction just above the int HorizontalSub_Twice already uses the named h_add1 mask. I'll switch the three literal sites to the named h_add2 mask. Before I do, I need to check that h_add2 is defined in this class with exactly 0b1011_0001 and is a const, so it stays usable as an immediate operand for Sse.Shuffle and Sse2.Shuffle. If it isn't a compile-time constant, the JIT won't emit the immediate form. It would be worse still if its value differed, because the lane pairing in the doc comments would silently change.

In the byte-to-short widening I'll fix the loookup_256 spelling and return the blend expression directly instead of storing it in best_low. In the short-to-int helper I'll likewise return the UnpackLow result instead of assigning it to low first. The JIT produces the same code either way. The point is that the last line now reads as the answer.

The AVX helper needs matching edits. In its To_int fallback, the temporary v1 only names vec_tmp + 1, so I'll pass that expression inline. Its two Min reductions over 256-bit vectors were copied from Max_one and still call their intermediates perMax/preMax, max1 and max2. Those names invite a reader to assume the wrong operation, so they become preMin, min1 and min2. The permute constants and shuffle masks stay as they are. I should also check for other callers or comments that refer to the old local names. Locals aren't visible outside their methods, so probably nothing else breaks. The doc comment about low2, low1, hi1 and hi2 describes another method's parameters and is left alone.

Since every edit is meant to preserve behaviour, tests should pin down outputs on the SSE2-only paths, where the Ssse3 shortcut doesn't hide them. They should cover Shift_right_loop_byte at shift 0, 16 and above 16, and both HorizontalAdd_Twice overloads and the int HorizontalSub_Twice against the lane pairing the mask produces. The widening should be checked with bytes above 127, for example 200 staying 200, and with small values such as 5. The byte-to-int fallback needs its four output vectors checked in byte order, and both AVX Min reductions must return the true minimum.